GCloudVoiceSDK.Init leaves a stale engine behind when it fails. If the engine's Init returns non-zero or throws, the SDK still holds that engine, so later code may use an engine that never initialized. Also, calling Init again with the same engine subscribes the completion events a second time, which duplicates callbacks. A failed Init should leave no engine, and repeated Init should not stack subscriptions.

Today GCloudVoiceSDK.Init assigns m_voiceengine before it knows the engine's Init result. The doc comment on the field even says it stays non-null after a failed Init or an exception. So the else branch (non-zero Init) and the catch block both return false while m_voiceengine still points at a half-set-up engine. Callers that check for null to decide whether the SDK is ready will probably be misled. I'll null m_voiceengine in both failure paths and drop the comment. Moving the assignment until after success would also work, but keeping the present order is the smaller change.

The wrapper classes' Init(IGCloudVoice) sets their own m_voiceengine and calls SubcribeCompleteEvents every time, so each successful SDK Init adds another subscription. In each wrapper I'll return early when the engine passed in is the one already held. That makes the Init comment "once per engine" true. A different engine still subscribes, and whether old handlers get detached then still needs a look. Tests should pin down two things. After a failed or throwing Init, the engine must be null. Calling Init twice with the same engine must fire each completion callback only once.